The running-process counter on the CAD file process manager drifts when a process starts while another finishes at the same moment. Its value then no longer matches what is actually running, so the manager can start too many conversions at once or stop starting new ones. The count needs to stay exact under concurrent start and finish.

Today the property behind `ActiveThreadCount` locks on `(object)m_iNoOfThreads`. That boxes the int into a fresh object on every call, so no two callers ever share a lock and nothing is excluded. It also would not help even if it worked. `++ActiveThreadCount` in the part and assembly loops, and the `ActiveThreadCount--` a finished process does through `m_ProcessManager`, are each a get followed by a set. A finish that runs, probably on another thread, between a start's read and its write undoes one of the two changes. The loops probably use this count to throttle, so a drifted value is what causes the trouble.

I want one shared lock object, and the manager instance is the one both sides already reach. So the property locks on `this`, and each increment and decrement is wrapped in a lock on the manager, making the whole read-modify-write atomic. `Monitor` is re-entrant, so the property's inner lock inside the outer one is fine. `Interlocked` would be tempting, but it cannot take a property by ref, and callers outside this class use the property. A test should run many concurrent start/finish pairs and check the count returns to zero.